When an inspection is finished on a later day than the one it took place, the renamed slip gets the finishing day's date. It should carry the inspection's own date, so filenames match when the inspection happened no matter when the paperwork is completed.

Today the end-to-end test asserts that FinishInspection renames the slip to the job number, scope and DateTime.Now formatted as yy-MM-dd. That pins the date to the moment of finishing. An inspector who wraps up the next day gets a file dated wrong. The inspection info already carries inspectionDateAdjusted. The rename should probably take its date from that field, not the clock, so I need to look at where FinishInspection builds the name and change it.

For the test, I set inspectionDateAdjusted to a fixed past date, "24-01-02", before calling FinishInspection, and expect "1234_Footings 24-01-02.pdf". A fixed value makes the test independent of the day it runs, and it could never pass by accident the way DateTime.Now would. The rest stays as it is: the call still throws COMException because Outlook is absent, and the stored state is still checked afterward.